The "Restore workflow" dialog, shown when the last workflow was not saved, squeezes its prompt into a label only 26 pixels tall. The question can wrap to two lines, and the lower part of the text can be cut off or crowd the "Restore image data" checkbox. The prompt should show in full, with the checkbox and the Yes/No buttons still neatly laid out below it.

RestoreDialog sets its size through Dialog.SetUp at 320 by 105. It places the question label at (10, 10), sized 300 by 26, with imageDataBox at y 40 and the Yes and No buttons at y 72. A 300-pixel width probably wraps the sentence onto two lines, and 26 pixels leaves too little height for that at common font settings. So the bottom line gets clipped or runs into the checkbox just below it. I would rather keep the width and the wording and give the label more height than shorten the text or widen the dialog. Widening would also mean moving the buttons sideways.

I am adding 6 pixels in total. The label becomes 32 tall, and everything below it moves down by the same 6. The checkbox goes to y 46, the buttons to y 78, and the dialog height to 111, so the bottom margin stays what it was. The x positions of the buttons do not change. The tests that answer Dawn's dialogs probably do not depend on pixel positions, but that still needs a look. A check worth pinning down is that the label's bottom edge sits above the checkbox's top and that the buttons fall inside the client area.